Grass only tips correctly when it sits at the world origin and is not turned. Placed elsewhere, or rotated, it can tip the wrong way or about the wrong axis when a foot steps into it. It should always tip away from the foot, wherever it stands and however it faces.

In `Grass.OnTriggerStay`, the collider's position is compared against `transform.forward` and `-transform.forward`. Those are direction vectors, but the code treats them as world points, so the front/back decision is only right for grass at the origin. The torque is also wrong. `AddRelativeTorque` expects a local-space axis, but it is given the world-space `transform.right`. That means the rotation gets applied twice. A tuft turned 90 degrees then spins about the wrong axis. I'll offset both comparison points by `transform.position` and pass the local `Vector3.right` into the relative torque. I'm keeping the relative-torque call rather than switching to a world-space `AddTorque`, so the fix stays close to the existing code.

The current level test sends a single trigger and checks one angular velocity component, so it cannot catch either mistake. I'll replace it with a loop over grass placed away from the origin. It covers two yaw angles, 0 and 90 degrees, and a foot on each side, at two units forward or back. The test resets the angular velocity before each send. It asserts the full vector equals `turned.right * 20 * side`, so both the side choice and the axis are pinned down.